When the code model reads a VBA/VB6 module, only constant declarations get their opening keywords ("Private Const") recognised. Variable declarations such as "Dim x", "Static n" or "Public WithEvents app" get nothing, so their headers cannot be separated from the declared names. Lines that hold several statements separated by colons, such as "Dim a As Long: Dim b As Long", are also read as a single statement, so later declarations on the line are missed or garbled. All variables and constants should be reported with their correct opening keywords, wherever they sit on a line.

Today `u` walks the words of a declaration and collects them into a prefix. It returns that prefix only when it reaches "Const". It stops with null at the first word that is not an access keyword. So "Dim a", "Static n" and "Private WithEvents x" all come back null, and the callers cannot tell a declaration statement from an Enum member or a Type field. I want `u` to return the run of leading access keywords and declaration keywords (Dim, Static, Const, WithEvents), and null only when that run is empty. I keep this as one general rule rather than adding a separate check per keyword next to the Const test, because VBA lets these keywords combine ("Public WithEvents", "Private Const"). A single prefix walk handles every mix.

The prefix now ends at the first word outside both sets. That means a procedure header like "Public Sub Foo" returns "Public" instead of null. The callers of `u` need a look to confirm they only pass it variable and constant declarations, or can live with that. An Enum member or Type field ("Foo = 1", "Bar As Long") still yields null.

Colon-separated statements need a splitter over the logical line's code. It toggles an in-string flag on each double quote, which also copes with doubled quotes inside literals, since they toggle twice. It splits on colons outside strings, but not when the next character is '=', so a named argument's ":=" is not mistaken for a separator. Empty or null input gives an empty list. A trailing colon gives a final empty statement, and callers should skip blank entries. A line label like "Start:" will split too. The code it receives should already have its comments stripped. The statement-building code in the component reader then has to use the splitter so each piece is parsed on its own.

Tests should cover `u` for "Dim", "Static", "Private Const", "Public WithEvents" and an Enum member (null). They should also check that the splitter keeps a colon inside a string literal intact, does not split on ":=", and splits "Dim a As Long: Dim b As Long" into two statements.